The report-building interfaces in Infragistics.Documents.Reports.Report do not resolve their types cleanly. Bare `Image` and `Metafile` parameters can bind to the wrong type. The short `Report.X` using directives also resolve unreliably. The flow code refers to content types under a `.Flow` namespace instead of the `Report` namespace where they live. I want every reference to point unambiguously at the intended type so the library builds and the public signatures stay correct.

This interface declares `AddQuickImage(Image)`, `AddImage(Image)` and `AddMetafile(Metafile)`. It imports `Graphics` alongside several `Report.*` namespaces. Within `Infragistics.Documents.Reports.Report`, a simple name like `Image` probably resolves to a report-level type before it reaches `Graphics.Image`. That would make the parameter type wrong or ambiguous. The report content image is a separate type, since the flow code builds `new Image(this._report, image)` from a `Graphics.Image`. The usings written as `Report.Shapes` and the like depend on partial-namespace lookup, which is fragile.

I'll fully qualify the parameters as `Infragistics.Documents.Reports.Graphics.Image` and `Infragistics.Documents.Reports.Graphics.Metafile`. I'll also spell the usings out in full. I prefer that to reordering or dropping usings, because the other `Report` types must stay visible. The same pattern appears in IChain, ICondition, the canvas-style interface with positioned overloads, and the interfaces with `Backward` and `KeepSolid`, so those need the same qualification.

The flow implementation names `Report.Flow.Canvas`, `Chain`, `Container`, `Group`, `Image` and `IImage`. It has to point at the `Report` namespace instead, and its return types must match the interfaces. Its now-unused `Base` using can go. A build check is the main test. A small test that calls `AddImage` with a `Graphics.Image` and gets back an `IImage` would pin the signature.